When auto-connect is started again while an earlier run is still going, the earlier run keeps running. It carries on scanning and attempting connections against the shared target list that the new run now owns. The two runs can then interfere: the stale loop may switch targets off, start connection attempts, or report a result after it has been superseded. Only the most recent auto-connect request should act. An older run should stop quietly and report failure as soon as a newer one begins.

AutoConnectAsync sets _isTryingToAutoConnect and first switches off any existing _connectionTargets, awaiting each one. It then replaces the list with a copy of the caller's targets and loops. Each pass waits a second, scans through Connector.SearchForDevicesAsync on a Task.Run, possibly turns off non-matching targets on the solo-device path, and runs the targets' attempts together with Task.WhenAll. Nothing tells a run that a newer call has started. Every await is a point where another AutoConnectAsync can begin and swap the targets, and the old loop then continues with state that is no longer its own.

My fix is a generation counter. I add _autoConnectRunId, and each run takes runId = ++_autoConnectRunId at entry. After every await that can yield, the run compares its id with the current one and returns false on a mismatch. Those awaits are the turn-off loop, the delay, the scan, the per-target AutoConnectModeOffAsync and the WhenAll. A plain bool would not work, because a third call would reset it, and _isTryingToAutoConnect is already shared between runs. A CancellationToken would mean threading tokens through Connector and the targets, which is more churn than I need. The scan's ConfigureAwait(false) has to go. Resuming on a pool thread would make the unsynchronized increment and compare racy, and the code after it probably expects the original context. Keeping the continuation on the caller's context makes the counter effectively single-threaded.

There are edge cases. A superseded run must return before it touches _connectionTargets or _isTryingToAutoConnect, so it does not clobber the newer run's state. An in-flight WhenAll still finishes its attempts, and only the follow-up is skipped. A test should start two runs back to back and assert that the first returns false and makes no further scan or connection calls, while the second proceeds normally.